Two data problems need fixing. Deleting a purchase-invoice correction, or the issued-invoice document handled in the same way, reverses stock using the wrong rows. The lookup treats the correction or invoice id as a PZ document id, so stock levels end up wrong. Also, loading the full table after a filtered query can fill the cache with only the filtered rows. Stock rollback should use the PZ documents linked to the deleted document, and the full load should always return every row.

When the table is not cached yet, the full-load method calls m_Adapter.Fill with whatever select command the adapter holds. The existing comment admits that the filtered queries elsewhere in the class may have replaced that command. If one of them ran first, the dataset is cached under c_nazwaTabeli with a filtered subset, and later calls return that subset as if it were the whole table. The select text for the full table, selectCommandText, is in scope here. So I reset m_Adapter.SelectCommand to a new SqlCommand with that text on m_Connection just before the fill. I do not try to track or undo what the filtered methods did. Fill still opens and closes the connection itself when it is closed.

The two delete paths read IdMaterialu and Ilosc from the PZ row table where DokumentPZId equals idKorekty. But idKorekty identifies the correction, or the issued invoice, not a PZ document. So the query matches unrelated PZ rows, or none, and the stock update goes to the wrong materials. The rows belong to the PZ documents in this class's table (c_nazwaTabeli) that point back through DokumentKorektyFakturyZakupuId in one path and DokumentFakturyWystawionejId in the other. A subquery with "in" also covers several PZ documents per parent, or none at all, in which case the loop simply runs zero times.

Tests should check three things. Deleting a correction changes stock only for the rows of its linked PZ documents. The issued-invoice path does the same through its own foreign key. A filtered query followed by the full load returns every row.